While the test pilot is running, nothing outside its own coroutine can tell which suite, or which check inside it, is under way. Other game code, such as patches, error hooks or overlays, needs to know this so it can label or scope what it does during a run. Between suites the answer should be "nothing". A finished check should leave the answer as it was before that check began.

Right now the pilot keeps suite and check names only in local variables. The suite loop passes suiteName to Guard and then runs the body. The check runner builds a Check from suite and name, times it, and writes a Line. None of this is readable from outside. I'll add an internal string, Running, on the pilot. The suite loop sets it to suiteName around the guarded body and sets it to null afterwards. Each check sets it to "suite/name" and puts back the earlier value once the Line is written.

I put the earlier value back instead of resetting to the suite name. That way a check started from inside another check, if that happens, returns control to its parent's label. A coroutine stopped partway through a check would leave the label stale. I accept that for now, but it probably needs a look if runs are ever halted mid-check. Readers elsewhere still have to be wired up to the field. A test should check four things: the value is the suite name in the body, "suite/check" inside a check, the suite name again after the check, and null between suites.